The start-up tests only half check the first launch and the relaunch. On a first launch the test asserts that the achievement and present lists are non-empty, which does not prove that the logo screen actually re-created each data set or that the server finished initialising. On the second launch nothing checks that the data is left alone rather than rebuilt. The relaunch also pokes the base class's private reset through reflection. We want both launches to pin down what the game really did at start-up, so regressions in first-play detection show up.

Today the first-launch test runs the start sequence and then checks TitleManager._firstPlay, five saved cards, 150 coins and non-empty achievement and present lists. Non-empty lists can come from somewhere other than the logo manager's restart path. The second-launch test imitates a new process by calling Engine.Boot(SaveFolder) itself and then invoking GameTest's non-public ResetStatics twice through reflection. That duplicates the base class's set-up and breaks quietly if the method is renamed or its signature changes.

The game already logs what it does: "logoManager: Restarting <X> Data" for Card, Achievement, Present and Market, and "Server Initialized". So I subscribe to Application.logMessageReceived in the constructor, collect the messages into a list, and unsubscribe in Dispose next to the SceneLoaded handler, so later tests are not affected. On the first launch I assert that each of the four restart messages and the server message appears. Card and market restarts stay checked through the count and coin assertions. The achievement and present non-empty checks go, because the log assertions say more. After the relaunch I clear the list before running again, so messages from the first run cannot satisfy or fail the check. Then I assert that no collected line contains "Restarting", alongside the existing 4 cards and 151 coins.

For the relaunch I would rather not keep the reflection. Instead I move the Boot plus double-reset from the GameTest constructor into a protected Restart() method, which the constructor and this test both call. That keeps the reason for the double reset, initialisers reading each other's statics, in one place. It also means "a new process on the same save folder" has one definition. The edge case is the order of the clear: it has to come after Restart and before RunStart. The absence check uses a substring so any of the four restarts is caught.